When a notice is pushed to recipients, the JSON payload for each recipient converts the title and content values to strings again, even though they are probably strings already. If the title has not been set for a notice, building the payload can fail, and the push to that recipient never goes out. Both places that build this payload should stop doing the extra conversion and still produce the same JSON fields.

In both notice-push paths, the payload is built by serializing an anonymous object with JsonConvert.SerializeObject. Its fields are title, content, ncID, uid, uLx, relid, resid, cuid and noticeType. Right before that, msg_content is assigned from uname, a colon and noticeModel.content, so it is a string and its ToString() call does nothing. msg_title is set earlier, probably as a string too. If msg_title can be null on some branch, calling ToString() on it throws before the Android message is ever built. Even if it is never null, both calls are noise.

I'll pass msg_title and msg_content straight into the anonymous object. For string values the JSON is unchanged. A null title would serialize as null instead of throwing. I'll make the same edit in both blocks, since they are copies of each other and should not drift apart. I'm leaving the ToString() calls on ncID, item.uid, noticeModel.lx, relid, resid and cuid alone. Those are likely non-string values, and the receiving clients probably expect them as strings. Changing them would change the payload shape, which is outside this task. I should still confirm that msg_title really is declared as a string. If it were some other type, dropping ToString() would change what gets serialized.

A test should check the payload for a normal notice: title and content appear as plain strings, and every other field keeps its current string form, with noticeType "200". It should also cover the case where no title is set, so that serialization does not throw.